The collection on AnalysisData that holds the model's shell areas is called `ctz`. That name says nothing about what it holds. Its siblings are named plainly: `mFrames`, `mSapNodes`, `mSolids`.

Every place that draws, selects, extrudes, loads or imports areas has to reach through this unclear name. That makes the area code hard to read and easy to confuse with the other short-named collections next to it.

Please give the area collection a descriptive name in line with the frame and node collections, and use it everywhere. The model must behave exactly as it does now.

In this file, AnalysisData.ctz is used in several places, all treating it as the store of SAP.SAPArea objects. When a selected object's type is eObject.SHELL, the code looks the area up with ctz.getByName and records its ID. The redraw path tests `ctz.Last > 0` alongside `mFrames.Last`. With optDraw2DCL set, four near-identical blocks loop j from 1 up to and including `ctz.Last` and draw each non-null area's centre line on the layer at `LayerState.cwj.LayerIndex`. The extrude path, under optExtrude2d, loops j from 1 while j is below `ctz.Last + 1`, which is the same inclusive range.

There is no functional fault here. The need is readability. The field is declared as `StructureArrayAdvanced<SAPArea> ctz` next to mFrames, mSolids and mSapNodes, so it clearly holds areas. Its name is the odd one out, and I want it renamed to mSapAreas to match the naming used for the other model collections.

I could add a descriptive property over ctz instead. AnalysisData already has wrappers like mStructFrames that return mFrames, and I could add another one that returns ctz. I prefer renaming the field itself. A wrapper would leave two names for one collection, and callers would keep reaching for whichever they saw first. A straight rename keeps a single name, and the compiler finds every reference for me. The drawing methods on SAPArea, such as `__nd569f65ac7be64108c26cf33` and `__n63af4b98098c7671d356ce63`, also have unclear names, and so do neighbouring collections like csw and csx. I am leaving those alone to keep this change to one concept.

Behaviour must not move. The loops stay 1-based with Last inclusive, the null checks on each area stay, and getByName, allocateID and establishByID keep their current semantics. Only the receiver's name changes. The one thing worth watching is that every reference is caught. Because `ctz` is short, a text search could hit unrelated identifiers, so I will lean on the compiler rather than a blind replace.

The rename reaches well beyond this file. It covers:
- the declaration and constructor in AnalysisData
- the loop that unloads external areas
- the redraw code that indexes areas by `drawAreas[i]`
- the Area property on loads
- the helpers that create areas with allocateID and bake them
- the SAP reader's establishByID call
- the IFC importer
- group membership resolution
- the test that casts the collection to SAPArea

The alias getters near the frame alias in AnalysisData probably touch this field too and still need a look.

For testing, the existing test that builds a single shell and checks its corners and thickness should keep passing against the renamed collection. That confirms import and lookup go through the same store. Useful additional checks would cover:
- a SHELL-type selection still resolving by name to the right area ID
- the centre-line and extrude loops still visiting every non-null area from index 1 through Last
- a load's Area still returning the area its ID points to, or null when the model is absent